The inbox login message still sends the app's bundle identifier along with the user ID and display name. The server no longer needs it, so the client should stop sending it. Login should carry only the user ID and the player's name, and nothing else should change.

Right now, when the socket connects, `InboxManager` builds an `IMLogin` object. It sets `userID` from `ConfigFile.UserId` and `name` from the stored player name, falling back to the local user's name. It also sets `bundle` from `GameConfig.bundleIdentifier`. Then it serializes the object with `JsonMapper` and sends it prefixed with "IMLogin:". The bundle value is no longer wanted in that message, so I am dropping the field from the class and dropping the assignment. Leaving the field in place and not filling it would still serialize a `bundle` key with a null value, which is not the clean payload we want.

`IMLoginReply`, the news request and the other message types stay as they are. Other references to `IMLogin.bundle` would break the build, so I need to search for them, and `GameConfig.bundleIdentifier` may now be unused. A test should check that the serialized login JSON has only `userID` and `name`.